Sending a new-kernel HDR file from the "newkernelfilesflashingmenu" page does not reliably reach the device. The page builds the file path by joining the folder and the file name with a hard-coded backslash. On hosts where that is not the directory separator, the file is not found and the transfer is skipped with no message. Selecting the HDR in the page's folder and pressing transmit should flash the image at the flash-code start, exactly as the direct flashing path does, and a test should guard this.

In frmTrasTable, transmitting takes the selected bin name from GetSelectedBinName and prefixes it with the active tree row tag from FindActiveRowTag, joined by a literal "\". The result goes through UnescapeBackslashes and then CheckFileExists. If the check fails, the whole transfer is silently skipped. The calibration path is built the same way. Where the separator is "/", the joined path probably names no existing file, so the page does nothing.

I'll join with System.IO.Path.DirectorySeparatorChar in both places, the bin path and the calibration path. That keeps the existing concatenation and the UnescapeBackslashes call unchanged. Switching to Path.Combine would be tidier, but I'm not sure how the row tag and the unescaping interact, so swapping the separator is the smaller risk.

The test needs to drive the page end to end. It writes an HDR from a seeded random 200-byte image into a folder under session.DataFolder and stores that folder as the page's "Directory" setting via Salva_Settaggi. It then shows frmMDI, opens the menu page, selects the NK.HDR row in ListaBin and presses TrasmettiBinario inside a MessageCatcher. Finally it reads 200 bytes back from &H20000 with DownloadMemoryWithProgress and asserts they equal the image. The Finally block must close the page, so I'll make SaveAndTransmitTests.ClosePage Friend rather than copy it. The test fails if the file check short-circuits, which is exactly the silent-skip case.